The assistant (auto-battle) screen's test covers only the number pad and the mana threshold. It never checks that the other settings on that screen round-trip. A player can pick a first action for the role from a dropdown and choose a target for it, and these choices should show up in the UI, reach the game server, and still be there when UIModifier is closed and reopened. Extend the existing local-jobs test so that it proves the dropdown choice and the target choice are sent, displayed and kept, the same way the mana threshold already is.

Right now AssistantsNumberPadAppendsDigitsUpToTheFieldsMaximum opens the assistant, types up to 1000 on UIJiSuanQi, and confirms with txtOk. It then asserts that WaiGua_FastBattleSettingMpSkillChange carries mpRoleMpRolePer 1000 and that buMoCtrl/txtRWRenWu shows "1000". After that it closes UIModifier, waits until UIModifierScreen is gone, reopens it with btnAssA, and waits for the field to read "1000" again. Nothing in the test touches the first-action dropdown or the target picker, so a regression in either goes unnoticed. I'm extending this test rather than writing a new one, because the close-and-reopen setup is already there and the persistence check needs that same cycle.

Inside the same session I'll open renWuCtrl/dropDownShouci/btn and wait for the UIXiaLa list to show 烈风斩. Then I click the list item's btn#3. The #3 index is probably how Device.Click tells apart the cloned itemCtrl entries, and that needs confirming against the helper. The dropdown's txtContent should read 烈风斩, and a WaiGua_FastBattleSettingChange request should go out with HasFirstRoleCmd set and firstRoleCmd == 3. Next I open shouciDuixiang, pick btnDR in UIModifierduixiang, and confirm. The request should carry firstRoleCmdArgTargetRule equal to (long)CmdArgTargetRule.RANDOM_ENEMY. I'm assuming btnDR maps to a random enemy, which is worth checking.

After reopening, the dropdown should still show 烈风斩, and reopening the target picker should show imgDR, which is its selected marker. I'll run that check after the mana field has settled to "1000", so the server state is known to be loaded. I'll also update the comment above the test so it describes the dropdown and target flow along with the number pad.